Two problems in the product value object. First, when Precision is negative, building the RANGE-mode display throws instead of showing a value. A negative precision should behave like zero decimal places. Second, Valid still reads true when a value breaks a hard minimum or maximum, as long as the zero check passes. Anyone who trusts Valid therefore accepts out-of-limit values. Valid should be false whenever the zero check or a hard limit fails. Warning thresholds should still leave it true.

In the RANGE display path I round Value, ValueThresholdLower and ValueThresholdUpper with Math.Round(x, this.Precision). Math.Round rejects a negative digit count with an ArgumentOutOfRangeException, so a negative Precision makes the display blow up. The simplest fix is to clamp the digit count to zero at these three call sites with Math.Max(0, this.Precision). I could clamp Precision in its setter instead, but other code may read the raw value, so I keep the change local to where the rounding happens. I leave any upper-bound issue with large precisions alone here.

The validation builds checkZero, checkMin, checkMinWarn, checkMax and checkMaxWarn, then sets Valid = checkZero || (checkMin && checkMax). The comment above that line openly says Valid stays true whenever the zero check passes, even when a hard limit is broken. That OR is the bug. I am changing it to checkZero && checkMin && checkMax so that any failed hard check clears Valid. The two warn flags stay out of the expression, so warnings only show up through Validity and the result, and I am rewriting the comment to say so. The first-failure reporting order for Validity is untouched. The existing rule that a zero or NaN value passes the min/max checks also stays as it is.

Callers that read Valid may have relied on the old lenient result, so their uses still need a look. Tests should check three things. A value below a hard min, or above a hard max, with the zero check passing, now gives Valid false. A value outside only a warning threshold keeps Valid true. RANGE-mode formatting with a negative Precision no longer throws and rounds to whole numbers.